The score packet in CourtManager is tagged with a bare 18, while other packet senders are being switched to one shared PacketType enum. The score message should be tagged from that same shared set, so that sender and receiver cannot drift apart on a hard-coded number.

In a multiplayer game, CourtManager has only the client whose main player owns the scoring player send the basket. It builds a ByteStream whose first field is the literal 18, followed by the player number, the points and the shot type as an int. Other senders are moving to the one shared PacketType enum. These include BallRack's grab, the dunk bar result, the hotspot and around-the-world packets, and NetworkTime. A bare 18 is now the odd one out. If the enum numbers its members differently, the score packet could collide with another type.

I'll serialize (int)PacketType.SCORE in place of the 18 and update the comment to name SCORE. The field order stays as it is. The receiving dispatcher probably still matches on 18 and needs a look, so that it switches on PacketType.SCORE. A test should check that a score packet round-trips: the first int equals PacketType.SCORE, and the player number, points and shot type read back in order.